The trend diagram's scrolling can run past its data. Spinning the mouse wheel at the very top or bottom keeps moving the view. When new rows arrive while the view is pinned to the end, the start and current positions can land outside the range of existing rows. Scrolling and auto-follow should always stay within the available rows. Going beyond them leaves the display broken or throws errors.

When the row count changes and the view was showing the last row (EndIndex equals preCount - 1), the code shifts StartIndex by the count difference. It then sets CurrentIndex to StartIndex + MaxRowNum - 1. Nothing bounds either value. If rows are removed, StartIndex can go negative. If there are fewer rows than MaxRowNum, CurrentIndex points past the last row. I'll clamp StartIndex to between 0 and Count - MaxRowNum, applying the lower bound last so a short list gives 0. I'll cap CurrentIndex at Count - 1. The alternative is guarding inside Diagram's setters, but I'd rather keep the fix at this call site than change Diagram's behaviour for every other caller.

OnMouseWheel steps jvScrollBar1.Value up or down by one with no checks and copies the result into Diagram.StartIndex. At the ends, that either pushes the scrollbar outside its range or drives StartIndex out of bounds. I'll allow scrolling down only while Value is below Count - MaxRowNum, and scrolling up only while Value is above 0, so a wheel at either end does nothing. Tests should cover a wheel at the top and bottom edges, data growing and shrinking while following the end, and Count below MaxRowNum.